The save and settings test class should cover the start-scene jobs J23–J26 and the one rule they rest on: a changed game loads back equal. It also carries a check that odd or missing files in the Saves folder leave the title working. That check is to leave this class, and the class summary should describe exactly what the class still covers.

Today ForeignOrMissingSaveFilesLeaveTheTitleWorking boots the host, creates SaveDir, and writes a notes.txt into it. It then expects the title to show "Continue" and "Tamer \n". It presses Continue and expects exactly one "LOAD: Failed" and no other "Exception". Next it deletes the file and runs accept, down, accept with waits. Finally it expects no exception and a "Controls" screen. The class summary promises this case too, next to the round-trip rule.

I am taking the test out whole rather than loosening its assertions. A weaker version would still claim the odd-file behaviour while checking little of it. The summary then has to drop the clause about odd files in Saves and speak of the single rule that remains, the changed game loading back equal. That keeps the doc honest about what the class proves.

The closing brace of the preceding round-trip test has to stay intact. The System.IO calls this test used may still serve other tests in the class, so I will check the usings before touching them. What must still pass is the save-and-continue round trip, which asserts that the snapshot after Restart and Continue equals the saved one.